When a dialog lists toolbox objects, right-clicking an entry gives no way to reach the actions that the loaded parts contribute for that object. The generic selection dialog has no context menu at all. The data source selection dialog only offers a disabled "Delete" entry, and it loses its menu entirely once that entry is removed. Users should get the same per-object menu items in these lists that they get elsewhere, with no menu appearing when nothing applies.

Today the generic selection helper builds a plain ListBox from the items, with the selected item and a max height of 400, and wraps it in a DialogWindow. The ListBox has no ContextMenu, so right-clicking does nothing. The data source dialog adds a disabled "Delete" item to its menu once, in the constructor. RemoveDeleteOptionFromContextMenu clears that menu and sets the ContextMenu to null. Neither list asks the parts for menu items, and I think that is the whole cause.

My plan is to give the ListBox an empty ContextMenu and fill it in ContextMenuOpening. The selected item can change between right-clicks, so building the menu once at construction would go stale. In the dialog service I'll import IToolboxMenuService and add a helper. It clears the menu and, when the SelectedItem is an IToolboxObjectInfo, adds whatever GetContextMenuItems returns. It reports whether anything was added, and if nothing was, I set e.Handled so an empty menu doesn't pop up. Items of any other type get no menu.

The data source dialog has to change in the same way. Nulling out the menu would stop later part items from showing, so I'll keep a flag for the delete option instead and rebuild on opening. That dialog isn't composed through the same import, so it will probably resolve the menu service through ServiceLocator. A test should check three things: no menu opens for a non-toolbox item or an empty result; part items appear for the current selection; and removing the delete option still leaves the part items in place.